Two problems in the note list. First, pressing the arrow keys in the note grid when no row is selected should do nothing, but today the code runs on with no selection. Second, rows built by the secondary note-row builder carry no underlying note data. Because of that, the context-menu check on who registered a note treats those rows as having no registrant. Both should work the same way as in the normal list view.

In the key handler on NoteDataGrid, I read SelectedIndex into selectedNoteIndex and go straight into the Key.Up branch. When nothing is selected, that index is probably -1, and the code that follows likely uses it to index into the note collection. I'll return early when the index is negative. That covers every key path at once, so I don't need a guard inside each branch. A test should press Up and Down with no selection and check that nothing throws and the selection stays unchanged.

The row builder sets ImageSrc, NoteTitle, NoteCreator and NoteDate from noteInfoClassData. Its own comment says it leaves NoteStatusCode and NoteData unset, unlike SetNoteListView, so the context-menu checks see no registrant. I'll assign NoteData = noteInfoClassData in the same initializer. NoteStatusCode stays unset for now, and I'll rewrite the comment so it only mentions the status. A test should build a row with this path and confirm that the context menu's registrant check sees the note's data. I'll also look at whether anything else reads NoteData and now behaves differently for these rows.